Picking a drive root such as D:\ as the install location in the setup's folder dialog gives a wrong, drive-relative path instead of D:\AlroZo. A root should get the AlroZo subfolder like any other parent, so the install lands where the user expects.

Right now the handler trims trailing backslashes from dlg.SelectedPath and then uses that trimmed string both for the EndsWith("AlroZo") test and as the first argument to Path.Combine. For a normal parent like D:\Apps the trim changes nothing and Combine yields D:\Apps\AlroZo. For a drive root, though, D:\ becomes D:, and Combine("D:", "AlroZo") produces D:AlroZo. That is relative to the current directory on drive D, not a folder at the root. The trim only matters for the name test, so the cause is feeding the trimmed string to Combine.

I keep the trim for the EndsWith check and give Combine the untrimmed SelectedPath. Combine already copes with a trailing separator, so D:\ gives D:\AlroZo and D:\Apps still gives D:\Apps\AlroZo. A folder already ending in AlroZo, in any case, still keeps its trimmed form. The comment needs updating to say this. A test should cover three picks: the root D:\, a parent D:\Apps, and an existing folder ending in alrozo.